The full-version tests never check the View Highscores path from the main menu. Add coverage confirming that choosing it shows the highscore table with its column headers and an empty first row. Pressing B should then return to the main menu, so regressions in this screen get caught.

In FullVersionJobTests, the existing tests drive GameRunner.Run with input scripts, using Save and GameRunner.ToMainMenu. They assert on the rendered screen text, for example that "New Game\nView Highscores" appears. Nothing exercises the highscore viewer itself. I want a scripted run that reaches it. From the main menu the script moves down, confirms, waits, moves down again and confirms. It then waits for the table, presses B and waits for the menu to redraw. I'm inferring this menu path, and I should check that it really lands on the highscores screen.

The assertions need to pin ordering, because screen accumulates everything rendered. A plain Contains on the menu text would pass even if B did nothing. So I find the index of the header block "Position\nGamertag\nScore\nDate\n1.\n-". Then I require "New Game\nView Highscores" to appear after it. The "1.\n-" part assumes an empty first entry with the Save fixture, so that fixture probably has no scores. Passing screen as the failure message makes diagnosis easier.